Callers of `dataSubscriptionProvider.SubscribeForUpdates` name its arguments inconsistently, such as `OnDataChanged`, `callingQueryable` and `sourceUpdateNotification`. The method's parameters are being renamed to `results` and `callback`, so every call site must use those names and keep building, with subscription behaviour unchanged.

The brand service subscribes twice: once per market and once per market-and-exhibitor key. Both calls pass the change handler as the named argument `OnDataChanged`, and `parameters` follows positionally. Elsewhere the showroom code passes `callingQueryable:` and `sourceUpdateNotification:`. The provider's signature is probably being settled on `results` and `callback`. Once that happens, every named argument that uses an old name stops compiling. The fix at each call site is to rename the label only. The lambda body, the `UpdateBrandsForMarket` call and the dictionary guards stay as they are.

I could switch these calls to positional arguments and avoid the naming question. I keep the named form, though, because the handler is a long multi-line lambda, and the label tells a reader which role it fills. Nothing changes at runtime, so the real risk is missing a call site. I need to search the project for the old parameter names, including the filters and showroom services. The check is that the solution builds and that the existing subscription tests still see each handler fire once per change.